The text-styling members that every control exposes have cryptic names such as `ief`, `zxg`, `ier`, `ies`, `ift` and `ifq`. A call like `Layout.ief = 1.4f` says nothing about what is being set. Anyone tuning a label's size, colour, shadow or antialiasing has to look up the base class each time. I want these members to carry names that say what they control, and every form that styles text, including this component catalog, should use them. Nothing on screen should change.

This catalog sets `ief` in three places. It is 1.4f on the `Layout` TextField in both layout branches, one using `Font14Bold` at width 455 and the other `Font16Bold` at width 330. It is 0.93f on each mount item built in the loop over disk mounts. The control's draw routine passes `ief` as the last argument to `BitmapFont.FontRenderer.DrawTextInRectangleFlagged`, next to `zxg` (the text colour), `ift` (antialiasing) and `ifq` (the text rectangle). So `ief` is the size factor for rendered text. The shadow pair `ier` and `ies` is another case of the same opaque naming. Most values set here, like LicenseDialog's 0.94, read as scale factors against the control's font, though SearchForm sets 10.0f. I should check that call site rather than assume it is wrong.

I am doing a straight rename of the base-class members: `Text_FontSize`, `Text_Color`, `Text_Antialiased`, `Text_Shadow`, `Text_ShadowOffset` and `TextBounds`. I am not adding readable aliases that forward to the old names. Aliases would leave two spellings in use, and old call sites would keep compiling silently. With a rename, the compiler flags every site I miss. Here that means all three assignments to `Text_FontSize`, with the values unchanged. Other unclear names in this file, such as `iet`, `zyd` and `zxo`, stay as they are so the change stays reviewable.

The rename has to reach every form that touches these members: AirmetPanel, LicenseDialog, SearchForm, AirportMapLayer, the control's own draw path, and probably others. Checking means a clean build with no remaining references to the old names. Rendering should look identical: the same sizes in the catalog and the same colours and shadows elsewhere.